The operations edit form looks complete but does almost nothing when used. The three HRU check boxes do not act as one choice. Picking a subbasin, land use or soil does not fill the next list. Leaving a field such as DAY, MONTH or IYEAR does not check the value against its allowed range. Hovering a field shows no tooltip, and closing the form leaves the help window behind. All of these should work, and none of them should fail with a null reference because the range or description tables were never created.

Right now frmOpsEdit defines a full set of handlers across its partial class files. There are CheckStateChanged handlers for chkSelHrus, chkCurrentHru and chkAllHrus, and SelectedValueChanged handlers for the four lists. Each validated text box has a Leave and a MouseEnter handler, and there is a Closing handler. None of them has a Handles clause. A Visual Basic handler without Handles runs only if something calls AddHandler for it. The doc comment on txtSO_RES_MouseEnter says exactly that. As far as I can tell nothing attaches these handlers, which is why the form seems inert. I still need to confirm this before I change anything.

The other problem is the field declarations. htMax, htMin and htDescription are declared without New, so they start as Nothing. Once the handlers run, every MouseEnter handler indexes all three tables, and every Leave handler passes htMax and htMin to InpuValidation_DatabaseLeave. If either table is still Nothing at that point, the handler throws. Making them New Hashtable means they exist from construction. A lookup for a key that has not been loaded then returns Nothing, which the string concatenation treats as empty, so no exception is raised. Whatever code loads the ranges probably adds to these tables or replaces them, and both work with an instance that already exists. I need to check how the loading code behaves.

I could call AddHandler once per control in the form's Load event instead. That keeps the wiring in one place, but it is a long list I would have to maintain by hand, and a handler would silently stop firing if a control were renamed. Handles puts the binding next to each sub, and the compiler rejects it if the control is not declared WithEvents. chkSelHrus and chkCurrentHru are already Friend WithEvents. The text boxes and lists must be declared the same way, and I have to check each one. The closing hook uses Handles MyBase.Closing.

Edge cases. If any of these handlers is already attached with AddHandler somewhere, adding Handles makes it run twice. For the Leave validators that could mean two validation prompts, so I need to search the project first. The check box handlers change each other's state, so checking one re-enters any other box that was checked. Those re-entered calls see Checked False and do nothing, which keeps the chain finite. The Leave handlers depend on the bolUpdatingTabs guard, so filling the tabs from the current record does not validate values the user never typed. Once the handlers actually fire, that guard matters much more. A DBNull in a column read by the RO_BMP handlers would throw on the String conversion, which their comments already note. I am not changing that here.

Other work: the comment on txtSO_RES_MouseEnter that says there is no Handles clause becomes wrong and needs updating. I also need to make sure every remaining Leave and MouseEnter pair gets the same treatment, including the SO_RES and RO_BMP groups, the LAIMX_UPD, HI_UPD, CROPNO_UPD, DAY, MONTH and IYEAR fields, and everything in between.

A test should check these behaviours. Checking each HRU box clears the other two. Choosing a subbasin fills the land use list, and the choice cascades down to slope. Leaving a field with an out-of-range value triggers validation exactly once. No validation happens while the tabs are being filled. Hovering a field shows a tooltip made of its description, minimum and maximum. Closing the form closes the help window, so the next help request builds a new one. Hovering before the range tables are loaded does not throw.